The named arguments at TagTypeEditorViewModel's trait-tree reorder setup no longer line up with what TraitTreeReorderController now expects, so the editor fails to build. Update the call to match the controller's current parameter names while keeping behaviour unchanged: same root folder, same move/add/remove commands, and refused drops still surfaced as status warnings.

BuildTraitReorder constructs a TraitTreeReorderController using named arguments: a folder lambda returning _type.DefaultFolder, an execute lambda that hands commands to _library.Execute, and factories for moving, adding and removing folder items. Same-folder moves pass destination as both source and target of a MoveFolderCommand<ITagItem>, while cross-folder moves pass source and destination separately. Refusal messages go to _library.StatusNotifications?.Warn. The controller's parameters are probably now called root, move, add, remove and notifyRefused, so the old names folder, moveCommand, addFolderCommand, removeCommand and warn no longer bind.

I am keeping this a rename at the call site and leaving every lambda body alone. Changing the argument order, or adding an adapter on the controller that accepts the old names, would only hide the mismatch. The execute argument keeps its name. Other places that construct this controller probably need the same update, and I should search for them. A test should check that drops within a folder and between folders still produce the right MoveFolderCommand source and target, and that a refused drop still results in a Warn call.